The end-of-day armor rank bonus pays out less than it should. Each rank from A to F has its own ratio, but fractional parts of those ratios are thrown away before the bonus is worked out. A rank meant to pay, say, one and a half times ends up paying the same as plain one times, and ranks whose ratios differ only by a fraction can pay the same. The bonus should use each rank's ratio as configured, on both the shorter and the longer rank scale, so the money reward matches how well the player protected their armor.

In the result routine, `value1` chooses between two scales of `mainHealthBarControlS.hitCount` thresholds. On the shorter scale, A covers 0 to 2 hits and F covers anything from 11 up. On the longer scale, A covers 0 to 5 and F covers 25 and up. Each band sets a rank letter in `rankTemp` and copies one of `ratio_`, `ratio_2`, `ratio_3`, `ratio_6`, `ratio_4` or `ratio_5` into `moneyPlus_`. The letters line up with those ratios in that order, so D uses `ratio_6`, not `ratio_4`. Every copy goes through an `(int)` cast because `moneyPlus_` is declared as an int. The cast truncates toward zero, so any fraction in a ratio is simply lost.

That truncation is the whole problem. The ratios are probably floats, which is why the casts are there at all. Their fractional part is exactly what tells neighbouring ranks apart. Once truncated, several ranks can collapse to the same multiplier, and a ratio below 1 would become 0. The rank letter the player sees then no longer matches the money they receive.

The fix I want is to make `moneyPlus_` a float and assign the ratios straight into it, dropping all twelve casts. I could keep the int field and round instead of truncating. But that still loses precision and still lets nearby ranks collide, so it only moves the problem. I could also have the payout code read the ratio directly, but `moneyPlus_` is the single value the rest of the routine relies on, and it is public. Widening its type keeps every caller pointed at the same field, and only the precision changes. The thresholds, the rank letters and the letter-to-ratio pairing all stay exactly as they are.

Changing the type does ripple outward. Wherever `moneyPlus_` is later multiplied into an int, such as the money total or `incom_money`, C# will no longer compile an implicit float-to-int assignment. I still need to find those uses, in this file and any others that reach into `shootControl`. At each one I should round the final product once, so the fraction counts in the multiplication before being settled into whole money. I also need to check every place that formats `moneyPlus_` as text, since a float may now print with decimals where an int showed none. Because the field is public, Unity may hold a serialized value for it on the scene's camera object. That inspector value should be checked after the type change.

A few edge cases matter here. A ratio that is already a whole number must pay exactly what it paid before. A ratio under 1 must now give a small, non-zero bonus instead of nothing. On the shorter scale, a `hitCount` of exactly 2, 4, 6, 8 or 10 must still fall into the band below the next cut. On the longer scale, the values 5, 9, 14, 19 and 24 must do the same. Any negative `hitCount` fails every band and falls through to F, which is unchanged.

A test should drive a day to its end and read the ranked bonus. It should set `hitCount` so a rank with a fractional ratio is chosen, then check that `moneyPlus_` equals that ratio exactly and that the payout reflects the fraction rather than its whole part. It should cover both values of `value1` and a boundary hit count on each scale. That pins down the rank mapping as well as the precision.